The scripted command host looks up game objects by name for every line it reads, before it even knows which command it has. A "wait" line searches the scene for its number, and a "send" line searches for its message name as if it were an object. These lookups are pointless, cost a scene search each time, and make the command logic hard to follow. Each command should look up only the objects it actually names, and only when it gets to them. The "no such object" messages and the command results should stay as they are today.

Right now every line goes through the same step after it is echoed. It takes the next two words, passes each to GameObject.Find, and stores the results in the `found` array. It also sets `objects` to 1 for "send" and "where" and to 2 for everything else. All of this happens before the switch on `words[0]`, so "wait" and the other early commands pay for up to two scene searches they never use. For "send", the third word is a message name, yet it is still passed to GameObject.Find. The check loop later only looks at the first `objects` entries, so the output is correct. The work is wasted, though, and the reader has to line up the counts against the array by hand.

I want to resolve each object at the moment a command needs it. A small helper takes the word array and an index. It returns the object, or prints "no such object: " followed by that word and returns null. If the word is missing, it prints the message with an empty name, which is what the old loop did. After the early switch, I look up the first object. I handle "send" and "where" using only that object. Then I look up the second object, and use both for "collide" and the trigger messages. I could have kept the array and built it lazily, but then the `objects` counter and index bookkeeping would remain. Two named locals, `a` and `b`, read more plainly. This also leaves nothing in the file that needs System.Linq, so that using directive can go.

The order of checks matters for the error output. For two-object commands, a missing first object must be reported before the second is searched, and only one error line should appear. That matches the old loop, which returned on the first failure. "send" still reads `words[2]` directly as the message name. I am not changing how a line with too few words behaves there. The trigger message mapping for enter, stay and the exit default stays as it is.

A test should check that "send" and "where" with an unknown name print "no such object:" followed by that name. It should check that "collide" with a valid first object and an unknown second one reports the second name. It should check that a two-object command with a missing word prints the message with an empty name. It should also check that valid collide and trigger lines still deliver their messages to both objects. Ideally it would also show that a "wait" line no longer searches the scene, if the test setup makes that observable.